When the MySQL database is unreachable or a query fails, the application crashes instead of logging the problem and carrying on. Many database routines are meant to record the failure and return a default, but errors escape anyway. Filling the administration grids throws, and so does writing an activity to the database log. A scalar lookup that finds no row also throws. Database failures should be logged and handled where they occur. Grids should be left as they were, connections should not be left open, and a failed log write must not take the program down.

The database routines in this class talk to MySQL, but most of their handlers are written as catch (SqlException e). A MySQL driver raises MySqlException, which a SqlException handler never catches. So every "log it and fall back" path here never runs. The lot-data loader, the pharmacy and DNI existence checks, the type lookup and the three grid fillers all let a connection failure escape to the caller. From there it probably surfaces as an unhandled exception in the UI. The fix is to catch the exception type the driver actually throws. I am keeping MySqlException rather than widening to Exception. These handlers are about connectivity and query errors, and I do not want them to hide unrelated bugs.

The grid fillers (for lotes, usuario and terminales) have a second problem. After a failed conn.Open() they fall through to adaptador1.Fill. A data adapter opens a closed connection by itself, so Fill tries again, fails again, and throws outside any handler. Simply catching the right exception type would not be enough. Each catch needs to return. The DataGridView then keeps whatever it was already showing, which is the behaviour I want when the database is gone. A test can pin this down. It fills the administration grid once, points the configured MySQL port (ClassConfiguracion.PuertoMysql) at a closed port, and calls the filler again (probably rellenarDGAdm). The row count must stay what it was.

The type lookup does cmd.ExecuteScalar().ToString(). When the query matches no row, ExecuteScalar returns null and that line throws a NullReferenceException, which no database handler would catch. Convert.ToString gives an empty string for null and for DBNull instead. Callers that compare the result should then see an unmatched value rather than a crash. Whether every caller treats an empty string sensibly still needs a look.

Connection hygiene needs attention in two places. The routine that brings back a whole lot catches Exception and returns the default without closing conn. A query that fails after the open therefore leaves the connection open, so the catch should close it. In the terminal-registration path, the success branch runs the insert and logs it but never closes the connection, so it should close there too. Other methods already close after the try, and I am leaving those as they are.

The database activity log at the end of the class opens the connection and runs ExecuteNonQuery with no protection at all. Logging is called from many places, including from inside other error paths. An unreachable database there turns a harmless log line into a crash of whatever was being logged. I will wrap the open and insert in a try/catch on Exception and report through ClassLogs.StgrabarError, then close as before. I still need to confirm that StgrabarError writes to a file and does not itself route back into this database log. Otherwise a dead database would recurse.

This goes together with other changes to user registration, the upload flow and the zip-name check. Tests for those should cover the same scenario, a wrong port making the database unreachable. User registration should report "Error al registrar usuario" and return false. Whether that path depends on anything in this class still needs checking. For this class, the important assertions are that none of the touched routines throws when the port is bad, that the fillers leave their grid untouched, and that the DNI and pharmacy checks return their fallback id instead of propagating.